Clicking "open backups" with a destination folder that no longer exists does nothing visible, or fails inside the PST search. It should stop and show in the status label that the destination is not available. This matters now that a backup with a missing source file still writes the found files, so users will open backups more often.

Right now btnOpenBackups_Click reads DestinationPath from _settings and returns quietly only when it is null or empty. Any other value goes straight to OutlookFileSearcher.ScanAllDirectories and then to PstFileAddToOutlookManager.ConnectPst. A path that was set once but whose folder has since been deleted, or sits on a disconnected drive, therefore goes into the scan. That probably throws or finds nothing, and the user gets no explanation. The sync worker is changing so that the found files are backed up before SourceNotAvailableException is raised, which makes the backups folder something users will want to open after a partial run.

I keep one guard that also checks IO.Directory.Exists. For both the empty and the missing case I set lblStatus.Text to FtSyncStatus.DestinationNotAvailable.ToString(), so the button reuses an existing status and does not need new message text. A test should pin down that an unset path and a nonexistent folder each put that status in the label and start no scan.